The list of collection-measure statements (katastasimetroneispraxhs) does not show the kind of a statement that was saved with only its kind id, which is how the create page sends it. The list should name the kind, here "Κατάσχεση εις χείρας τρίτου", so users can tell statements apart. A test should guard this.

In this test the back end's table of kinds is filled with four entries, Ids 1 to 4, stored in order. The screen is then opened from home, and the test only checks that the "Νέο" window lists the kinds. Nothing checks what the list shows for an existing statement. A statement that the create page saves carries only EidosID, not a nested kind object. So a list that reads the kind's description from the row probably shows nothing for it. The back-end read or the grid binding probably needs to resolve the kind from its id. That part still needs a look.

Before opening the app, I post a statement straight to api/katastasimetroneispraxhs/Create with EidosID = 4 and only the id. Storing it through ctx.Store could shape the payload differently from what the create page sends. Then I wait for tbody to contain "Κατάσχεση εις χείρας τρίτου". Using the fourth kind, not the first, makes sure the lookup really matches the id and does not just fall back to the first entry. The existing flow for the new window stays after the check. The organogramma tests get a similar check, that the kind chosen for a unit shows in the units' list.